The boss tests only check for confetti when Ruby dies. Every boss's death should be checked the same way: confetti must fly for each boss except MechaItan, which fades away instead. That way a boss that stops showing confetti, or MechaItan starting to show it, is caught.

Today the shared `Dies` helper waits for the world camera to detach and come back, asserts the boss is dead, checks that no boss music is still ongoing, and waits for the single `NewDoor` to open. The confetti assertion, `Shows("BossConfetti")`, lives only in Ruby's test, right after `Dies(ruby)`. The other boss tests therefore never check confetti.

Rather than copy the assertion into each test, I'm moving it into `Dies` as an equality against `!(boss is MechaItan)`. That covers both directions: confetti must be present for ordinary bosses and absent for MechaItan. I'm placing it right after the `IsAlive` check, while the camera has just returned, which is earlier than Ruby's check, which ran only after the door had opened. I'm also updating the comment on `Dies` to mention the MechaItan exception. Ruby's own assertion then becomes redundant and goes. If any other boss also ends without confetti, this check will fail for it, so the exception list may still need a look.